The scene test base needs to cover player movement, camera look, grabbing and rune and potato puzzles. Right now each such test would rebuild the same camera, collider and click setup by hand. Static state also leaks between tests: the player's velocity and the collected runes list. Tests should start clean and stay short.

Today the base class resets Host, RoomManager._instance and RoomManager._currentRoom, and offers Add<T> and Step. The new player, potato and rune tests depend on two more static values. Movement.CurrentVelocity and GameVariables._runes would carry over from one test to the next, so they have to be reset in the same setup. Otherwise an assertion such as "velocity is zero" or "this rune is in _runes" could depend on which test ran before it.

I also want small shared builders instead of copying setup into each test. One builds the view: a MainCamera-tagged Camera with GrabAndDrop, at the origin looking along +z. Another builds a box: a GameObject with a Collider at a position, with an optional layer, which the rune slots need. The last is a click: press a mouse button, then Step once so the press is processed. These stay static and minimal, and each test adds Rigidbody, Renderer or tags itself. The tests that use them (grab and throw, potato carry, rune placement) show whether the helpers and resets are right.